The cache layer's diff methods, GetLocationsDiff, GetRoomsDiff, GetDevicesDiff, GetScenesDiff, GetRoutinesDiff, GetLifesDiff and GetFavoritesDiff, only accept a concrete List of the reported items. A caller that holds the reported data as a filtered query, an array, a dictionary's values or any other sequence has to copy it into a List just to ask what changed against the cache. These methods should accept any enumerable sequence of the reported items and keep the same results. That lets callers pass what they already have without extra allocation or conversion noise.

Each diff method takes the freshly reported items and compares them with the cached rows. It first loads the cache into a dictionary keyed by id; for lifes only the rows of one location are loaded, and for routines and lifes duplicates are grouped and the first row is kept. The reported items serve only as input to that comparison. Nothing in the signatures needs list-specific features such as indexing, Count or mutation. The List parameter type therefore only makes callers copy their data first.

My plan is to widen each parameter to IEnumerable of the same element type. The return types stay concrete lists of the Changed* records, and the out dictionary in GetRoomsDiff and the roomWithLocationIdDict parameter of GetDevicesDiff also stay as they are. IReadOnlyCollection or IReadOnlyList would also work, but they would still rule out lazy LINQ queries, and IReadOnlyList would also rule out dictionary value collections, which I expect callers to pass. IEnumerable is the loosest contract the bodies need, as long as they only iterate.

The main risk is multiple enumeration. I need to read each method body to see whether it walks the input once, or walks it twice, for example once to find additions and changes and again to build a set of reported ids for removals. With a List a second pass costs nothing. With a lazy query, a second pass re-runs the query, and if that query has side effects or reads changing state, the two passes can disagree. Where a body iterates more than once, or calls a List method such as Count or Find, I materialize the input once at the top of the method. Otherwise I leave the body untouched. Null input also needs a look: a List caller that passed null would fail the same way as before, so I keep that behaviour and add no new guard.

Existing callers that pass a List still compile, because List implements IEnumerable, so no call site has to change. Call sites that currently build a List only to satisfy these signatures could drop the ToList, but that cleanup is optional and probably best done where it reads naturally. Anything that overrides or mocks these methods with the old signature would break, so I need to check for that across the project.

Tests should show that for the same items, passing a List, an array or a lazy Where query gives identical change lists from every diff method. That includes the removal cases, where a cached id no longer appears in the reported sequence. For GetRoomsDiff the out dictionary of room id to location id must also match. For GetLifesDiff the location filtering must still limit comparison to that location's cached rows. One test with a query that counts how often it is enumerated would confirm the single-pass behaviour I rely on.